In the genericReport constructor, the loop counters have misleading names. The counter called columnCounter walks the rows of pListStrings, and r walks the columns. This makes the table-building code easy to misread and risky to edit. Rename them so each name says what it indexes. The report output must stay exactly the same.

Right now the constructor declares r and columnCounter as ints. It uses r to walk pColumnNames when adding string columns to the "GenericReport" DataTable. It then uses columnCounter as the outer loop over pListStrings, with r reused as the inner column index into pListStrings[columnCounter][r]. The logic is correct, but the outer counter's name is backwards, because it counts rows. Anyone touching the indexing could easily swap the two subscripts. I'll rename them iColumn and iRow, using the type-prefix style that the related rename work elsewhere follows (dPercent, dSecSinceStart, tsRange).

This is purely a rename. I won't restructure the loops, for example into foreach, because that would widen the change beyond clarity. Both counters stay declared at the top of the method, and iColumn is still reused for both column loops, as r was. Nothing else in the method uses them, so nothing outside needs to change. A test should build a small report with known column names and rows and check that each cell lands under the right column in the right row. Row count and order must match pListStrings.